Saving label status configuration rows does not stamp the server correctly. After a save, the user-server and create-server values are probably not carried into the row, so they read back empty or the save fails outright. Both stamps should be written on every insert or update, so a row read back shows which server created it and which last changed it. Other records rely on these audit columns, so this table should behave the same way. The unused namespace import in the same file can go as well.

The command builder declares its parameters with mixed-case names, "P_UserServer" and "P_CreateServer". The code that fills the values uses other spellings. USERSERVER is set through "P_USERSERVER", and I expect the create-server value is set through "P_CREATESERVER" next to "P_CREATECODE". Neighbouring names such as "P_CREATECODE" and "P_CREATEDATE" match in declaration and use. So the likely cause is that the parameter lookup in MDataAccesLayer compares names by exact case. If so, the value goes to a parameter that does not exist, or the call throws. I still need to check how SetParameterValue resolves names to know which of these happens.

The fix is to make each pair spell its name the same way. For user server I keep the declared "P_UserServer" and change the set call to match. For create server I change the declaration to "P_CREATESERVER" to match how the value is set. I could instead make the lookup ignore case, but that is shared code and would change behaviour for every other table. Matching the names here keeps the fix local. I also need to confirm that the placeholders in the insert and update statement text use these same spellings, or the command will still fail to bind. The import of SELRIREN.CRETA.Database.Queries is unused in this file, so I drop it.

A test should insert a row through the collection, read it back by SUID, and check that CREATESERVER and USERSERVER are not empty. It should then change a field and save again, so the update path binds the same parameters.